The client has no way to work with the Честный знак marking system. To connect, a pharmacy has to store which certificate signs the requests, its API client id and secret, and optionally a non-default API address. It also needs a setting for returning received waybill codes to the supplier when they stay unconfirmed for too long.

The Settings model already holds per-client options as virtual auto-properties: the ADR quantities, and the proxy fields right after them. None of them covers the marking system. The new HsClient reads Settings.HsUrl and falls back to DefaultUrl when it is empty. It signs with a certificate chosen by its label from DigitalSignature.GetListCertificate and authenticates with a client id and secret. So those values need a home in Settings. I add them as virtual properties next to the existing ones, because the rest of the model is written the same way, probably for the ORM mapping.

HsAutoReturnOlderThan is an int count of days, and 0 means never return anything. That keeps the default behaviour unchanged for existing rows. The mapping or schema, the settings form and any code that reads these values probably need updating too. A test should check that an empty HsUrl resolves to the default address and that 0 means no auto-return.